Switching the interface language does not reliably clear the old resource dictionaries. With three or more merged dictionaries, some stale ones stay behind or the clear-out fails partway. Everything except the first merged dictionary should be removed before the new language dictionary is added, so the language change applies cleanly.

Right now the language switch loads langRd and records countRD, the number of merged dictionaries on window.Resources. It then loops i from 1 up to countRD and calls RemoveAt(i) each time. Every removal shifts the later entries down one slot, but i keeps rising and the bound stays fixed. So the loop skips entries, and once i passes the shrinking list it can index past the end. This only works when there are at most two dictionaries. I don't want to recount inside the loop or remove repeatedly at index 1. The smallest fix is to walk from countRD - 1 down to 1. Removing from the end shifts nothing that still needs removing, and index 0 is still kept.

The same forward loop over MergedDictionariesCount on this.Resources exists elsewhere and needs the same reversal. Other language-switch paths probably need a look as well. A test should start with one, two and four merged dictionaries. After the switch, only the original first dictionary should be left before the language one is added, and no exception should be thrown.